Three test classes, DownloadTests, ExperienceTests and ChapterTests, each keep a private copy of the helper that packs a byte array into an LZMA-alone file the way bundles are served. The copies differ in how they build the header. Tests should share one definition so served bundles are encoded consistently and the helper is maintained in one place.

Right now DownloadTests has its own static Lzma. It writes the five encoder property bytes and the 8-byte unpacked length straight into the output stream, then writes the data through an LzmaStream on that same stream. ExperienceTests and ChapterTests each have a different version. They compress into a separate body stream, write the properties, then the length, then copy the body in after. The bytes end up in the same order either way, but three copies tend to drift apart.

TestApp is the class every one of these tests already creates, so a public static Lzma on it is the natural shared place. I'd rather do that than start a new utility class. I'll use the single-stream variant, and the summary comment describes the layout. Each call site then changes to TestApp.Lzma, and each private copy goes. To pin the helper down, I can keep relying on the existing tests. The 50000-byte random bundle, the 4096 zero bytes and the 1 MB of noise are still served and must still unpack as bundles.